In the server edit form, a server port that is not a number crashes the save path instead of being rejected. Closing the form with a blank name or bad port shows a warning, but the form still closes and the edit is lost. Bad input should warn and keep the form open for correction.

Today, when the form is touched, the closing handler checks that txtServer, txtServerString and txtServerPort are non-empty. On a failure it shows a warning and returns, but it never sets e.Cancel, so the form closes anyway. The port check only tests length. A value like "abc" reaches Convert.ToInt32 and throws FormatException, and an out-of-range value throws OverflowException. I'll set e.Cancel = true on each failed check. I'll widen the port check with UInt16.TryParse, since 0 to 65535 is exactly the range the one-character conversion accepts. That is simpler than catching the exceptions around the registry write. The OK path has the same length-only port check and needs the same TryParse.

The test should pin this down. Typing "abc" and pressing OK warns "Enter server port...". Closing then warns again and leaves the form alive. With a good port restored and a blank name, closing warns "Enter server name..." and the form stays undisposed. After that, the normal "Save changes?" flow still works.